On Android, the sticky notification that shows up after a session is stopped or cancelled from its detail screen shows the wrong count. It counts only the transactions reloaded for the stopped session, not all of the account's active sessions. If the user still has another session running, the notification should say so, the same way the start/stop tab does.

Right now, after StopSessionAsync, the view model reloads transactions with GetSubscriptionTransactionsAsync(transactionId: _transaction.SessionId). It uses that list in two ways. It picks the entry for the same connector to replace _transaction and rebuild the terminated sections. It also counts the same list to decide the Android sticky notification: more than one gives the plural text with the first entry's location, one gives the singular text, and zero clears it. That list is scoped to one transaction, so it has nothing to do with how many sessions the account still has running. A user with a second active session gets a misleading notification.

I'll keep the transactionId query for refreshing _transaction. Inside the Android branch I'll fetch a second list with active: true, which is probably the same query the start/stop tab uses, and count that instead. Doing the query only on Android avoids an extra call on other platforms. A test should set up two running sessions, stop one from the detail screen, and check that the last notification line reflects two sessions ("badge 2").